In the mark-point dialog, choosing 实心方块 (or leaving the type list unselected) does not produce the service's filled square marks. Choosing it should give filled squares with no outline. 交叉 and 日 should keep working as they do now.

The options builder sets `o.Type` from `CbType.SelectedIndex` and turns -1 into 0. So 实心方块, at index 0, sends type 0. The comment only says that 0 is used instead of -1, but the square is type 4 in `MarkPointService`. The other two entries, ⨉ 交叉 and 日, send their index, and I'll keep that. The simplest fix is to map any index at or below 0 to 4. I could reorder the service's type numbers to match the combo box instead, but other callers and tests probably rely on those numbers, so I'll leave the service as it is. No selection should behave like the first entry.

The service test should build its options with `Type = 4` and check that every `定位点_` shape is a rectangle with no outline. While checking clearing, I see that `ClearPoints` and `ClearNotes` set `removed = 1` no matter what is deleted, so they can never report an empty result. `DeleteInDocument` and `DeleteMatches` should return real counts. A test should then confirm that a second `ClearPoints` returns "没有可清除的定位点".